The UI test that launches PrinoRel with five arguments and waits for its window can latch onto the wrong window. Any visible window already on the desktop whose title ends in "専用ツール", such as one left over from an earlier run or opened by hand, satisfies the search. The test should only accept a window that appeared after it launched the program, so the result reflects the program under test.

Right now WaitForWindow polls up to 60 times. Each pass lists every visible window through `xdotool search --onlyvisible --name ""`, reads each title with getwindowname, and returns the first one whose title ends with "専用ツール". Nothing ties the match to the process the test just started. A stale PrinoRel window, or any unrelated window with that suffix, can be picked up. The test then asserts the title against that window and calls CloseByHand on it, which can pass or fail for the wrong reason and close someone else's window.

My fix is to capture the list of visible window ids just before calling Start and give it to WaitForWindow, which then only looks at ids not in that list. I'll pull the xdotool listing into a small Windows helper so both places use the same query. I could match by process id instead, but xdotool's --pid depends on the window setting _NET_WM_PID, so the before/after difference is simpler and more dependable.

One edge case remains: a foreign window that opens during the wait with a matching title would still be accepted. That is acceptable for this test.